When a held bill (挂单) is recalled (取单) and the member card on that bill has been stopped since it was held, the sale quietly keeps whatever card the cashier entered before recalling, such as 8001. The recalled sale then runs under another member's card. The recalled sale should carry no member card at all, with the card code and card info fields empty.

In the recall path for drafts (draft == 1), the code checks the held bill's card for expiry, disabled or lost status. When a check fails it returns early. Its own comment says these returns leave RetailVar and the card fields with their previous values. So if the cashier entered 8001 and then recalls a bill whose card 8003 is now stopped, RetailVar.VipCardId and mainForm.VipCardCode still hold 8001. The recalled bill ends up under that card. I will reset the card state at the top of the draft branch: RetailVar.VipCardId to -1, and lblVipCardInfo and VipCardCode to empty. Then every early return leaves the sale with no card. I prefer this to clearing the state before each separate return, because that repeats the same lines and a future check could easily miss them. I still need to confirm that the path for a valid card fills these fields in again after the reset, and I will update the comment to match.

The test enters card 8001, sells Water and holds the bill with F6. It then rewrites that held bill in PosSaleBillIndex to VipCardID 3 and code 8003, the stopped card. Next it enters 8001 again and answers the HangBillForm by picking the held bill by its billcode. It recalls with F6 and checks three things: one row is recalled, RetailVar.VipCardId is -1, and the VipCardCode box is empty.